When the genestealer player ends their turn with starting blips still unplaced, the game gets stuck in blip placement. The marines never get their deployment, and the mission turns never begin. Ending the turn should close the placement as placing the last blip does. The blips not placed stay in the stack, and play carries on normally.

When a turn ends, the code only handles the case of a genestealer brought out of its lurk zone and not yet confirmed. In that case it switches to a GamePhase so the next player plays. If the genestealer player ends the turn while a PlaceBlipsFromStackPhase is still active, nothing ends it. Placing the last blip normally does that, and in PlaceUnitAction.GSToZonesPlace the mission's starting placement also starts the mission turns. I want the turn's end to do the same. When the old player is Faction2 and the placement phase is the starting one (its Start flag), I set SHTurnController.Instance.MissionTurn to the player count. Whenever the old player is Faction2 and a placement phase exists, I switch to GamePhase. Unplaced blips remain in the stack.

I limit this to Faction2 as the old player on purpose. A placement set up for the genestealers' coming turn (from TerminatorsDeployFinished) must survive the marine turn's end.

The test should end a genestealer turn with one of two blips placed. It should then check that the marines deploy on tiles 20 21 22 30 31 and that lurk zone tile 7 keeps its blip. Finally, it should check that turn 3 is a playable genestealer mission turn where a move succeeds.